Double-clicking a row in the quote grid should still send the selected quote, plate-stock sender type and stock list to the K-line module. The handler's message is typed as the interface, which probably no longer fits the reworked crosslink send call.

Right now Grid_QuoteGridDoubleClicked builds an MMsgContent from e.QuoteSnapshot, SenderType.PlateStock and e.StockList, but stores it in a variable typed as LANBENOR.Model.IMessage. It then hands that variable to Singleton<CrosslinkManager>.Instance.Send for ModuleIdEnum.KLineModule. The crosslink send API is being reworked alongside this; another caller's named argument changes from customSourceInfo to buryPoint. So Send probably now wants the concrete message type, or its overloads resolve differently for an interface-typed argument. That would leave this call failing to compile or binding to the wrong overload.

I could cast at the call site, but declaring the variable with var keeps the static type as MMsgContent. That is simpler, and it is what the sibling handler in the same namespace does for its msg with a Tag. The constructor arguments and target module stay the same, so behaviour should be unchanged. Other places that still type messages as IMessage need a look too. A test should double-click a row and check that the K-line module receives an MMsgContent with that snapshot, PlateStock as sender, and the same stock list.